Opening a blind box (such as the ten-chest) shows wrong reward counts. Its own rolled iron ore appears with a sub pack's iron ore added on. The stored bag's stacks also change as a side effect. Each entry should show what was actually rolled, and the bag should be left unchanged.

Right now GetTempBagItemList merges entries that share an Id by adding each later stack into the first Item it kept. That Item is the same object the bag holds. The caller in the isBlindBox branch passes CopyTempBag(bag), and a comment there admits the merge still changes the stored bag's stacks. So the bag copy is probably shallow and shares the Item objects. The result is that a chest's own roll picks up duplicate stacks, and the stored data is changed.

The clean fix is for the merge to own what it changes. I add each first-seen item to the result list as a clone, so adding stacks never touches the bag's objects. A shallow MemberwiseClone on Item is enough, because only the stack value differs. The other objects it holds can stay shared.

Another option is to make CopyTempBag copy deeply. But every caller of GetTempBagItemList would then need its own defensive copy, and any caller that forgot one would bring the bug back.

Items with stack 0 or less are still skipped on first sight, as before. The folding of equipment into one entry when there are more than 5 distinct items works on the list, so it should now act on the clones. I still need to check that nothing downstream depends on the list holding the bag's own object instances.

The doc comment and the comment in the caller need updating to match. A test should open the ten-chest and check that its iron ore count stays within the roll range of 5 to 10.